Several Windows client classes use single-use local variables that add nothing: a protector object created only to call UnprotectAsync once, a row definition stored only to be added to a grid, an intent read only to pass its key along, and a partial string built only to be concatenated and returned. These temporaries make dense code harder to scan and suggest the value is reused when it is not. I want these spots inlined so each expression reads in one place, with no change at all in behaviour, exceptions, cancellation, or the text that is produced.

In LockedComposePane, RestoreAsync creates a WindowsUserCacheProtector into a local named unprotector and uses it for exactly one UnprotectAsync call. The journal-cleanup path does the same inside its try block. WindowsDisclosureJournal has the same pattern with disclosureProtector. In each case the local is never touched again, so I can construct the protector inline and call UnprotectAsync on it directly. Evaluation order stays the same: the protector is built, then File.ReadAllBytesAsync runs as the argument, then the unprotect call happens. The token passed is unchanged: _token in RestoreAsync and CancellationToken.None in cleanup. The ZeroMemory finally and the surrounding try/catch stay as they are. Construction still happens inside the same try in the cleanup path, so any failure there is handled as before.

The other files follow the same idea. In LockedDirectoryPane, detailRow is only added to RowDefinitions and never used again, so I can add the RowDefinition inline. I should check once that nothing else in that method refers to detailRow. In RefreshCoreAsync, retainedIntent only feeds its IdempotencyKey to ExecuteAttempt. The null-conditional keeps a null intent passing a null key. The notification status string last1 is only used to build one more concatenation, so I can merge the two pieces into one return. The separating space at the start of " Observed this enrollment" stays, so the text is identical.

I am not touching the JSON validation, the scope check, or the exception messages. Because this is pure inlining, the existing tests for journal restore, disclosure journal load, refresh retry keys and the notification status text should pass unchanged. If the status string has no test yet, one that checks the full text for a known last observation would pin down that no space or segment was lost.